The step that fills each row's edition number calls the content lookup routine, pmap023, in a form that no longer matches how that routine takes its arguments, so this program stops building. The call needs to match again, and each row should still show the edition text from content code 250, subfield a.

Right now the loop sets AV8GrdAnoEdicao, then calls pmap023.execute with A5DocNro and the literals "250" and "a" as plain inputs. The value comes back through AV5CvdValConteudo and goes into AV18GrdNroEdicao. pmap023's execute now takes its first three parameters by reference, and C# will not pass a string literal by ref. So I hold "250" and "a" in two local strings declared right before the call and pass those. A5DocNro can go by ref as it is. Declaring the locals keeps the call in one place and leaves the tag and subfield easy to read.

Passing A5DocNro by ref means pmap023 could write back to it. The second statement after the call copies A5DocNro into AV17GrdNroDocumento, and A5DocNro is probably a cursor column. I still need to check that pmap023 never assigns its first parameter. I also need to confirm the local names don't clash with anything else in that scope, and to find other callers of pmap023 that need the same fix. A test should check that each row's edition number is the 250/a content and that the document number is unchanged after the call.